The ElsterLib facade tests duplicate coverage that belongs to the dedicated merge and signature-card test classes. Merging two LStA files and detecting signature cards and sticks are each tested twice: once through the facade here, and once in their own classes. Those classes call the lower-level objects directly rather than the public ElsterLib methods callers actually use. I want each behaviour tested in one place, through the facade entry points, so the suite stays lean and a failure points to one clear test. Nothing about the library's behaviour should change.

This test class currently has two facts that overlap with other classes. The first builds a main LStA and a branch LStA, sets Hauptdatei and AnzahlLizenzen to "5", calls _elster.Zusammenfuehren() and checks that Kz86 in the first LStA block reads "5". The second puts two readers into the ELSTER_KARTENLESER environment variable and calls ErmittleSignaturkarten and ErmittleSignatursticks, plus the oddly named ErmittleSignurkarten and ErmittleSignursticks. It then checks the first card's Kartenleser field and the stick count, calls Signatur.FreeLib, and clears the variable in a finally block. The dedicated merge test does the same merge through elster.Dateien.Zusammenfuehren(), and the signature test goes through Signatur.Karten.GetSignatureCards() and Sicherheitssticks.GetSignatureSticks(). So the facade path and the inner path are each covered in a different file.

Rather than keep both, I'll switch the dedicated tests to the facade calls and delete the two overlapping facts here. The merge test will call elster.Zusammenfuehren() and pass Testdaten.Meldungen(elster) as the failure message, which I keep because it makes a failed merge readable. The signature test will call elster.ErmittleSignaturkarten() and elster.ErmittleSignatursticks(). I won't keep a second facade test here just to cover the misspelled aliases. Whether those aliases still need coverage somewhere is worth a look before they lose their only caller in the tests.

Some things to check. The removed merge fact asserted Kz86 equals the licence count, and I need to confirm the dedicated merge test still asserts Kz86 and not only Kz42. The dedicated signature test probably sets ELSTER_KARTENLESER itself and should reset it the same way so other tests aren't affected. It also needs to confirm that FreeLib is still exercised somewhere. The remaining tests in this file, such as the eTIN and ZM file-type facts, stay as they are.